Mapping LormeRex disputes and transactions fails with a null reference error when a charge or transaction has no payment source attached. Charges without source details should still map correctly, with source-related fields left empty, instead of breaking the whole listing or report.

When a dispute is mapped today, the code always builds a TransactionSourceDto from dispute.charge.source and reads fields such as address_line1 and bank_name on it. The transaction mapping likewise reads transaction.source.@object and transaction.source.name with no check. The processor can probably return charges with no source, and any such record throws a null reference and aborts the mapping for everything around it.

For the dispute, I'll set Source to null when dispute.charge.source is null rather than building an empty DTO. An empty object would falsely suggest a source exists, and consumers can test for null more easily. For the transaction, the null-conditional operator on source makes Source and CustomerName null, which fits since both are already plain values. Other fields such as metadata still read directly, and whether those can be null needs a separate look. Tests should map a dispute and a transaction with a null source and assert no exception and null source fields, while a populated source still maps as before.